The events page code-behind in the Protected.Events namespace has an ambiguous reference: `Calendar` could resolve to more than one type among its imported namespaces, likely `System.Web.UI.WebControls.Calendar` and the EPiServer Community one. That blocks a clean build. It also carries unused usings. It should resolve cleanly to the EPiServer Community calendar type.

This file imports both System.Web.UI.WebControls and EPiServer.Community.Calendar. Both probably expose a type named `Calendar`, so a bare `Calendar` reference is ambiguous. It also imports Solrolix.RelatePlus.Intranet.Events.Filters and Utilities.Localization, which the code here probably no longer needs; that still needs a quick check before they go. I want every `Calendar` in this file to mean EPiServer.Community.Calendar.Calendar. The cheapest fix is a using alias at the top, so the existing usages stay untouched. In the Clubs page I will fully qualify the one parameter in InitAddEvent instead, since that is a single spot.

Dropping System.Web.UI.WebControls is not an option, because the page needs other controls from it. The alias must point to the EPiServer type, not the WebControls one. If anything in this file actually needs the ASP.NET Calendar control, it would then need a fully qualified name. The real test is that the project compiles without ambiguity errors and the event pages still load calendars as before.